In the Gallio monster's attack-effect methods, the three float values passed to the skill manager's ActiveCommonSKillEffect are stored in locals named x, y and z. That makes them read like a position, though the position is already the Vector3 beside them. Anyone tuning Gallio's attack effects has to check the skill manager to learn what each number controls. The locals should be named for what they actually control, matching the naming now used in the other monster classes. Gameplay behaviour must not change.

Right now Gallio's AttackEffect1 and AttackEffect2 each declare three floats, x = 0.5f, y = 1.0f and z = 0.9f. Each method passes them after the spawn offset Vector3 to ActiveCommonSKillEffect, mirroring that offset's x by spawnDir. The names suggest coordinates, but the coordinates are already in the Vector3. From how these three arguments are named in the neighbouring monsters, they are a delay before the effect appears, a scale, and an animation speed. The misleading names are the whole problem. Nothing is computed wrongly.

I'll rename them lateTime, scale and aniSpeed. Those are the names Garen uses for the same three arguments to ActiveCommonSKillEffect. Ashe, Dragon and AniBia use them for the matching arguments to ShootSkill, and Minion1 uses the same meanings with an f prefix. Keeping one vocabulary across monsters matters more here than any improvement I could invent. I'll keep the values as locals rather than inlining literals or hoisting them to fields. They are per-call tuning values, and the other monsters keep them local too. The values stay at 0.5f, 1.0f and 0.9f, and the effect enums, offsets and Left/Right branching are untouched. The positional argument order to ActiveCommonSKillEffect is also unchanged, so the calls mean exactly what they did before.

This is a pure rename, so the risk is low. The only failure mode is swapping two names at a call site, which would still compile and silently change behaviour. I'll check that each call still passes the 0.5/1.0/0.9 values in the same slots. Other monster classes probably still use x/y/z or size/speed/power for these arguments and need the same pass. A test, if any, should pin down that Gallio's Attack1 and Attack2 effects still go to the skill manager with the same offsets per spawn direction and the same three trailing values.